When a damage cone NPC ability syncs over the network, clients end up with the wrong cone carrying the cast damage. The owner's per-cone data is not written per cone, so a client can show damage on a cone that was not cast. The cast cone's damage should reach only that cone's slot on clients, and every other cone should stay untouched.

In the damage cone ability's WriteData, the loop runs over phaseDrivenConeDatas and picks forData from InstancedCones. But it indexes with phaseData.CurrentPhase, not the loop index. So every iteration looks at the same cone. The check that compares forData with ConeBeingCastedData then gives the same answer for every slot. If the phase's cone is the cast one, every slot is written as if it were cast, and the reader puts the cast damage into each client cone. The fix is to index InstancedCones with the loop index i. Each slot then describes its own cone, and only the slot whose cone matches ConeBeingCastedData carries the damage. I keep the phase in the stream, since it is still sent first. The reader probably already reads per slot, but I should check that it matches.

A test should build two abilities with two cones each. Give them a phase object and residual-area collections so the write and read work. Set damage on the owner's first cone and mark it as cast. Then round-trip through a PhotonStream. The client's first cone should get 50 and its second cone should stay at 0.